The autosave still looks up the scene-loading component under its old name, so it can no longer read the next scene into the player's progress. It should find the renamed trigger-based loader, and a save should happen just before that trigger loads the next scene, so progress is kept across scene changes.

Right now AutoSave finds the Player and calls GetComponent<LoadScene>() on its own GameObject to copy sceneToLoad into player.Progress before saving. The loader has been renamed to TriggerToLoadScene, so that lookup has to use the new type. Otherwise the progress update is skipped or will not compile. The autosave should also happen right as the trigger fires, not only on whatever path calls AutoSaveNow today. I give AutoSave a message receiver, UpdatePlayerProgress(string sceneToLoad), that simply calls AutoSaveNow.

I ignore the string argument and let AutoSaveNow read sceneToLoad from the component. That keeps one code path for progress and save, though it relies on both components sitting on the same GameObject. TriggerToLoadScene probably needs to send this message before it starts loading. It is worth checking whether it uses SendMessage with a requirement that a receiver exists, since objects without AutoSave would then log errors. A test should confirm that entering the trigger sets player.Progress to the target scene and calls sm.Save before the load.